On a work order that has no work-completed note, the signature page still shows a Notes row, and the signature that gets sent can carry a note. The row should appear, and a note should travel with the signature, only when the work order really has a work-completed note. Otherwise the page misleads the user about what will be sent.

Today the view model treats the work-completed note as missing only when `_signatureInformation.WorkCompletedNote` is null. From that it sets `IsWorkCompletedNoteCategoryNotExist`, which hides the Notes row. When that flag is false, `GetNotesInformation` adds a work-completed note entry. The repository, though, returns an empty Note with no NoteId rather than null when there is no such note. So the null check never fires, the row stays visible, and a note entry gets added. I'll compute one `workCompletedNoteExists` value. It is true only when `WorkCompletedNote?.NoteId` is a non-empty Guid, which still covers a null note. I'll use it both for the flag and for the branch that parses `NoteRichText` into `IsNoteEnteredForWorkCompleted`. Changing the repository to return null instead could affect other callers, and I'd have to check those first.

When there is no note, `IsNoteEnteredForWorkCompleted` still keeps its old value. A test should open a work order without the note (1001), wait for `CanViewNotes`, and assert that no visible Notes label appears. It should then sign, confirm and push, and check that the server stores the signature with an empty notes array.